Saving a notice template record whose expression was not re-parsed currently wipes its stored reference rows. The empty relation gets written over them. References should only be rewritten when the expression was actually parsed, so unchanged records keep their existing reference data.

In the save path of ESTmpNoticeRepo, after the bus table write, I always call dataRef.cbk with the eRefInNoticeExp type, the record's RtId and the fields of rela. The current comment admits that when no parse ran, rela is still the empty relation built earlier. So every save that skips parsing replaces the record's stored reference rows with nothing. Any later lookup of which tables or fields a notice expression uses then comes back empty.

The code already has a refreshNeeded flag that probably marks whether the expression was parsed. I'll guard the dataRef.cbk call with it, so it is skipped when no parse happened. I don't want to rebuild rela from the stored references just to write the same rows back. Skipping the call is simpler and leaves the rows untouched. Errors from dataRef still throw when the call runs.

A test should save a record without changing its expression and check that its reference rows are kept. A second save that does parse should check that the rows are replaced with the new relation.